The mutation-picking loop in MutationManager is harder to read than it needs to be. The debug forced-mutation check wraps `mutId` in an apparently needless cast, and the random pick is held in a vague variable named `num`. Tidy both without changing which mutations get offered.

The loop over `_mutationLookup.Values` checks for a debug-forced mutation by casting `mut.mutId` to `Mutation.MutId` before comparing it with `EpicDebug.Force_Mutation`. `mutId` is probably already declared as that enum, so the cast adds noise without effect. I need to confirm the field's type before dropping it. If it were an int, the comparison against the forced value would stop compiling or mean something different. Further down, the random index into `mutOptions` is stored in `num` and then used twice: once to add the entry to `mutsToReturn` and once to remove it, which keeps the choices distinct. Renaming it to `pickIndex` says what it holds.

This is a readability pass only. The `EpicRandom.Range` arguments, the null check on `Force_Mutation`, the `isActive` condition and the add-then-remove order all stay as they are. Nothing outside these two spots refers to the local. A test should confirm that a forced mutation that is not active still lands in `preSortedMuts`, and that the returned picks contain no duplicates.